The routines that build per-term evaluation code for parameterized expressions write their opcodes as bare integers (2, 3, 1, 5). Comments then have to explain what each number means, and one sibling routine names its opcodes but emits a different sequence (PARAM and DUP) from the numbered ones. That makes the builders hard to review and lets them drift apart. I want every builder to emit the same per-term program, written in terms of the shared opcode names: push coefficient, optional own code and an add, push the parameter entry, multiply. Evaluated results must not change.

In this file, both branches that fill the per-term code (the matched-index branch that reads the parameter entry from inv at xidxsi, and the branch that reads from pidxs) follow the same pattern. Each writes 2 into ewsh and stores the E coefficient in elm_cof. If E has its own code, it copies those atoms and then writes 3. After that it writes 1 with the parameter entry, writes 5, and finally records icode in elmcodeptr. The comment above the first branch explains the numbers in words. That comment is the only thing tying 2 to the coefficient push or 5 to the multiply. Two related builders use the same literals. Another one uses Utils.Code.PARAM and Utils.Code.DUP, which is probably where the sequences diverged unnoticed.

I will replace each literal with the named opcode from Utils.Code: CONST for the coefficient push, ADD after E's code, VAR for the parameter entry, and MUL at the end. I am not adding a local enum or per-file constants, which the literal style might suggest. One shared set of names makes it obvious when two builders disagree, and that disagreement is the actual problem. I will reword the comment in the first branch to use the names. Its claim about the atom count (3 per term, or 4 plus E's atoms) stays true, because the number of atoms written per term does not change.

The main risk is the numeric mapping. Swapping literals for names is only behaviour-neutral if CONST, ADD, VAR and MUL actually hold 2, 3, 1 and 5, so I need to check their definitions in Utils.Code before relying on that. The branch where E has no code must still write exactly three atoms. The elm_cof slots at elmconst+icode must stay aligned with the atoms they belong to. The two sibling builders get the same substitution. The builder that uses PARAM and DUP is also switched to CONST and ADD, with its sizing comment corrected. Any other emitters of this per-term program probably need the same review.

A test should check the per-term opcode sequence in ewsh for a term with code and for a term without it. It should also check that elmcodeptr advances by 3, or by 4 plus E's atom count. Most importantly, evaluating the generated code for known coefficients and parameter values should give the same results before and after, across every builder that emits this program.